The bitwise AND and NAND nodes for the int3 and long3 vector types use the type's MaxValue as the default for unconnected inputs. MaxValue has the sign bit clear in every component, so an unconnected input is not the AND identity. Leaving one input open on AND silently clears the sign bit of the other operand. NAND with both inputs open also does not give all zero bits as its documentation claims. The defaults should have every bit set, so that an open input really leaves the other operand unchanged.

Right now NAND_Int3, AND_Long3, AND_Multi_Long3 and NAND_Long3 return int3.MaxValue or long3.MaxValue from their default properties. Each component of those is the largest positive value, which is every bit except the sign bit. The doc comments promise more than that. They say a single connected input passes through AND unchanged, a default list entry does not clear bits from the other operands, and NAND with both inputs open gives all zero bits. None of that holds for operands with the sign bit set: a negative component comes through AND with its sign stripped. The same mistake runs through the scalar int nodes and the int2/int4/long2/long4 variants, so I am fixing the whole family together.

I want the value with every bit set in every component. Writing it as ~int3.Zero and ~long3.Zero says directly that all bits are set. It also does not depend on the vector types having a constant or a splat constructor for -1, and it matches how the other vector files express it. For plain int the natural form is -1. The doc comments need rewording from "MaxValue" to "all bits set". The AND_Int3 comment elsewhere currently explains the sign bit as clear, and it must flip to say -1 with the sign bit included.

Tests should check the following for each type:
- AND with one input open returns the other input exactly, including components that are negative or have only the sign bit set.
- AND_Multi with unconnected entries does not change the result.
- NAND with both inputs open yields zero in every component.
- NAND with one input open equals NOT of the connected input.
- For the long types, the top bit of each 64-bit component is covered.